The parameter that carries the virtual device in the tree creator's AddVirtualDevice method is named virtualVirtualDevice, and so is the constructor parameter of VirtualDeviceStructureTreeNode. The doubled word is confusing to read, shows up in the XML doc comments, and makes the code look as if it deals with some special kind of device. Both parameters should have a plain, accurate name. Nothing about how the device tree is built or how nodes behave should change. This is a readability cleanup only.

Right now AddVirtualDevice takes an IVirtualDevice named virtualVirtualDevice. It reads the template's ExpandInDeviceTree flag from it and logs the device's Name together with that flag. It then builds a VirtualDeviceStructureTreeNode from it, sets Expanded, adds the node to the parent and walks its Stubs. The node's constructor repeats the same doubled name and only hands the value on to base. I can't find any reason the word is repeated. It is simply a misleading name, and the param tag in the doc comment spreads it into the documentation.

I'll rename the parameter to virtualDevice in both places and update the param tag so it stays in step. The other choice, shortening it to device, would fit worse with the local virtualDeviceNode and with the log text, which already says "virtualDevice=". The log call includes a hard-coded file path and line number. I'll leave those literals alone, because changing them isn't part of a name cleanup. Inside the method, every use has to switch over: the template lookup, the log concatenation, the node construction and the Stubs loop. Missing any one of them would not compile, so the compiler catches an incomplete rename.

Both methods are called positionally as far as I know, and AddVirtualDevice is private, so a rename shouldn't break callers. Still, I'll check for any named-argument call sites before I finish. No behaviour changes, so no new test is needed. Existing tree-creation tests should still pass, with node expansion and stub placement exactly as before.